Every message box in the editor takes its window caption from `AssemblyInfo.PructName`, a misspelling of "ProductName". This appears in the ladder editing code, the file-dirty prompt, the row jump, and the find dialogs. The typo makes the code harder to read and search, and anyone looking for the product name property will not find it under the obvious name. The property should be reachable as `AssemblyInfo.ProductName`, and every caller should use that spelling. The dialogs should look and behave exactly as they do now.

Across the ladder editing routines in this file, each error or confirmation dialog is raised with `MessageBox.Show`. The caption comes from `AssemblyInfo.PructName`, and the message text comes from `ResourcesManager.GetString` with keys such as "ErrorString_1" and "ErrorString_2". There are three kinds of call. The first is a refusal when the row or column is zero or less. The second is a pair of refusals when the row above is a comment or has no cell starting at the target column (`IsCellFirst`). The third is two Yes/No prompts where answering No returns early.

The only problem is the name of the caption source. "PructName" is a misspelling of "ProductName". It is an identifier, not text shown to users, so the fix is purely a rename. I plan to rename the member on `AssemblyInfo` itself, which probably lives in another file, and to point every caller at the corrected name. I could keep the old member as an alias that forwards to the new one, but that would leave the typo alive and invite new uses of it. The call sites are few and easy to find, so a clean rename is better. Once the old name is gone, the compiler flags any reference I miss. That makes the rename self-checking in a way an alias would not be.

In this file I only touch the caption argument. The message keys, `MessageBoxButtons.OK` versus `YesNo`, the `Hand` and `Exclamation` icons, `Button1` as the default button, the `DialogResult.No` checks, and the early returns all stay as they are. The same substitution is needed in the other editor sources that show dialogs. These include the mlc1 ladder code, the jump-to-row prompt that uses "ErrorString_5", `CheckEditDirty`, and the find routines in the main form and in `MLCEdit.Dialog`. Together they cover both the `MLCEdit` and `mlc1` namespaces. I still need to search the whole solution for any remaining `PructName` references, including places outside MessageBox calls.

One edge case matters. The renamed member must return the same string it did before, or every dialog caption would change without anyone noticing. I will check the `AssemblyInfo` definition to confirm the value is untouched and that only the identifier changes. If anything reads the name by reflection or through data binding, a string lookup would not be caught by the compiler. I should search for the literal "PructName" as text as well as an identifier.

This is a rename, so the main test is that the solution builds with no references to the old name. A useful small check is that `AssemblyInfo.ProductName` returns the expected product string. Beyond that, a manual run should trigger one of these refusals, for example attempting the operation at column 0. It should confirm that the caption reads as before and that the Yes/No prompts still abort on No.